No end-to-end test covers changing a profile avatar. Nothing checks the flow where the user opens their profile, goes to edit it, picks a photo from the gallery, crops it, saves the crop and updates the profile, or that the saved avatar ends up stored under the user's path. This path should be covered so that regressions in picking, cropping or saving an avatar are caught.

The profile tests in this file already sign in, move between view models through their commands and check KeptUser's settings. The avatar path is not exercised. The picture helper NewPicture, which writes a plain JPEG of a given size with SkiaSharp, is private to another test class. So I am moving it into the shared test base as a protected static method and reusing it here rather than copying it. The gallery picker goes through CrossMedia.Current, which in the tests is probably a MediaStandIn where I can set NextFile. I will feed it a 600×900 picture and choose EditProfileViewModel.CHOOSE_PHOTO_MENU_OPTION through OptionSelectedCommand.

The crop-save button, "saveCroppedAvatar", is an ImageButton on the page and has no command I can reach from the view model. I will find it by name and click it through IButtonController, then settle. The test should pin down several things: ShowAvatarResizeView turns on after picking and off after saving; UpdateProfileCommand returns to UserProfileView; and KeptUser.Avatar starts with "/users/1-". The non-square source checks that cropping handles a portrait image.